The SQL insertion worker can currently be ended in two ways: when the profile's SQLInstanceRunning.txt disappears, or through a separate Stop call. Having two shutdown paths makes the worker harder to reason about. It should have a single, documented way to end, the running file that StopExchangeOTF removes, and the class summary should describe only that.

Today SQLInsertion holds a ManualResetEvent, m_StopSignal, and exposes Stop() to set it. The worker loop waits on that event for PollMilliseconds, runs StoreFindings, and then checks SQLInstanceRunning.txt, ending when the file is gone. The event is probably only ever signalled from Stop(), and I still need to search the solution for callers. The class also never disposes the event, even though ManualResetEvent is IDisposable. I prefer deleting the mechanism outright to keeping Stop() "just in case", because the running file is already how StopExchangeOTF ends the worker.

I remove the field and the method, turn the loop into an unconditional one that calls Thread.Sleep(PollMilliseconds) first, and update the summary so it no longer mentions Stop(). The order stays the same: wait, store, then check the file. So the comment about checking the file only after the first wait still holds, and a pass still runs one last time before the worker notices the file is gone. Once the wait returns nothing, the running-file branch is the only exit, so I confirm it really leaves the loop. Any remaining Stop() callers, including tests, will fail to compile; they should delete the running file instead. A test should pin down that deleting SQLInstanceRunning.txt makes the worker return after storing pending .exch files.